The TK1 file code spells out the 16-byte size of a track point as a bare number in several places: data length, file length, the check on pre-encoded track data and the per-track data addresses. Other parts of the code already use a shared point size. The header reader also takes the hardware version from an offset that is expressed as the footer length rather than as the header field's own position. Please make these byte layouts explicit and consistent, so that a change to the point size or footer size cannot silently corrupt written or parsed files. Drop needless casts along the way.

In the writer, the track point size appears as a literal 16 in four places. It sets dataLength, where the track index starts, and fileLength. It is also the expected length that pre-encoded trackData must match, and the step that advances offset2 when filling trackAddr for each track. The device download loop elsewhere already divides by trackPointBytes for one argument but by a literal 16 for the other. So the same quantity is written two ways across the project. If the two ever differ, the addresses written into the file stop matching the data that CopyFromTo actually copies, and valid trackData gets rejected with a null return.

I want every one of those uses to refer to trackPointBytes, so the writer, the TK2 builder and the download callback all agree on one point size. I'll check that the name is reachable from this class the same way it is in the other files. The comments stay correct because the point size is still 16 bytes, so "100 points give 1024 + 1600" holds.

The header parser has a subtler problem. hwVersion is read with BitConverter.ToSingle at offset FooterLength. The fields around it sit at literal offsets: logVersion at 16, swVersion at 20, flashID at 28. So hwVersion belongs at 24. FooterLength probably equals 24, judging by the "2 * 24" comment, and that is likely why the reading has worked. But it is a coincidence tied to an unrelated size. Changing the footer would shift where the hardware version is read. Using 24 directly matches how the neighbouring fields are written. The (double) cast on BitConverter.ToDouble for trackInfo.distance is redundant, and I'll drop it too, as the same kind of cleanup is happening in the drawing and track code.

None of this should change output bytes for today's values. A test should write a TK1 file from a couple of tracks and check three things: the file length equals header plus points times point size plus tracks times footer, each trackAddr lands on the first point of its track, and trackData of the wrong length still returns null. Parsing a header with known version floats should give the hardware version from offset 24.